The utility code in SelveFen.Utilities has small bits of clutter that make it harder to read. These include a stray double semicolon in a property setter, temporary variables that are assigned and then returned straight away, a ToString call on a value that is already a string, and a boolean compared against true. I want this tidied so the helpers read plainly, with no change in behaviour for callers.

This is a readability pass, not a bug fix. The PhotoFileStream setter ends with an empty statement after OnPropertyChanged. ByteArrayToStr declares str, fills it from UTF8Encoding.GetString and returns it. The XML serialize helper copies textWriter.ToString() into retstr before returning it. HasNetworkConnection stores NetworkInterface.GetIsNetworkAvailable() in n and returns n. The file-reading helper calls ToString on s, which is already a string from ReadToEnd. The capture routine assigns captureBitmap to a BitmapSource local named bmp only to set Image.Source. In the companion file, the isolated-storage save stores FileExists in exists and then tests exists == true. All of these collapse into returning or using the expression directly, and each result stays the same.

I am not going further. The capture method builds an Image it never uses and always returns true. That probably deserves its own look, but changing it here would mix a behaviour change into a cleanup. The edge cases are type conversions. Assigning captureBitmap straight to Image.Source still works because it is a BitmapSource. Dropping ToString on a string returns the same reference. Tests only need to confirm that existing results do not change: UTF-8 round-tripping through StrToByteArray and ByteArrayToStr, XML serialize and deserialize, and the delete-then-create path when the file already exists.